Payloads that leave out optional fields do not read back with the defaults the contract types document. A missing dpiScale should stay 1.0, a missing annotation source or importance should be "other" or "medium", and artifact paths should be empty rather than null. Callers rely on these documented values.

Each contract record sets its defaults with property initializers on init-only accessors, such as DpiScale = 1.0, Source = "other", the artifact-bundle paths as string.Empty, and ArtifactPaths as an empty array. The doc comments promise those values when a field is absent. Reading through AiRuntimeReviewJson.SerializerOptions apparently does not keep them. My guess is that the configured serializer path fills every init-only member, whether or not the field is present, and so writes null or zero over the initializer. I would rather change those accessors to set than write custom converters or post-read fixups, because the initializers then stay the single source of each default. The records keep value equality either way. The same applies to the CapturedAtUtc initializers on RuntimeClientState and RuntimeCaptureResult, and to Framework on RuntimeWindowCaptureCapability.

Other init-only members with non-trivial initializers may have the same problem, so I still need to check them. A test should deserialize minimal JSON through the shared options and assert each documented default. It should cover the clock stamp as a recent-time check, not an exact value, and it should check that ArtifactPaths comes back empty rather than null.